The WikiView code-behind that builds the item detail page and its row templates is hard to follow. The builder class and its methods carry numbered names that say nothing about what they produce, and each list template goes through a one-line forwarding method in a separate file. Several comments claim that the navigation, breadcrumb and back bindings go through an element named "WikiRoot" and break if it is renamed, but the bindings actually look up the enclosing WikiView. Please give these builders descriptive names, remove the needless indirection, and make the comments match what the bindings really do.

Right now the item detail page is built by a static method, Build_46, on a nested partial class called XamlClosure_46. BuildItemDetail in another part of WikiView calls it with a null service provider. Every list on the page passes its template through a further numbered method. Build_47, 48, 49, 50 and 55 each return BuildStatBonusRow(). Build_51 returns BuildProficiencyPanel(), Build_56 returns BuildItemsPanel(), Build_57 returns BuildEntryLinkTemplate(), and Build_58 and Build_59 both forward to Build_38, which builds the page-link button. These forwarders live in a second partial declaration of the same class, so reading the page means switching between files and decoding numbers. The numbering is also misleading, because it suggests ten distinct templates when there are really only a few.

I want names that describe the output. The class becomes PageBuilders and Build_46 becomes BuildItemDetailPage. Build_38 becomes BuildPageLink. In the other partial file, Build_35 and Build_36 become BuildEntriesPanel and BuildEntry. Each of these is declared on the same nested partial class, so I have to rename every declaration together. Otherwise the partials split into two unrelated classes and the calls stop compiling. BuildItemDetail must call the new names.

I considered keeping the forwarders with better names, for example one per list. That adds nothing, because each one only forwards a call. The lambdas inside FuncDataTemplate can call BuildStatBonusRow, BuildProficiencyPanel and BuildEntryLinkTemplate directly. These are outer static members of WikiView, and a nested class can reach them. Because they already return Control, the (Control) casts disappear. The items panel template calls BuildItemsPanel() directly inside FuncTemplate<Panel>. I still need to check that its return type fits Panel, since the old code cast from object. BuildPageLink keeps its object return type and its service provider parameter, so the two link lists still cast to Control and pass serviceProvider through. After that, the whole forwarding block can be deleted. The stat-bonus lists for stats, potion, pouch, coating and unique catch then clearly share one row builder. That matches the existing BuildUniqueRollRow, BuildPossibleBonusRow and BuildStatBonusItem aliases.

The comments are the second real problem. The breadcrumb comment says the commands resolve "through ElementName" and only work if an element named "WikiRoot" is in the same name scope. The entry, link, back-label and entry-card builders have similar wording, and one says renaming the element "breaks clicking without any error". Every one of those bindings actually uses RelativeSource FindAncestor with AncestorType WikiView and the path "DataContext.…". They depend on being placed inside a WikiView, not on any element name. I will reword each one to say the command or label comes from the enclosing WikiView's view model. The rationale stays the same, which is that the template's own DataContext is the item and not the page view model. The references in the summary comments of BuildGalleryItem and BuildAreaDetail point at other builders and are not part of this rename. I will only tidy their wording and leave the identifiers they cite unchanged.

Behaviour should not change. The same controls are created, in the same order, with the same bindings. The null service provider passed from BuildItemDetail still reaches BuildPageLink unchanged. Any code elsewhere in the project that calls the old numbered names still needs a search, because the rename will break it at compile time.

A useful test would build the item detail page under a WikiView with a view model that exposes BreadcrumbCommand, NavigateCommand and the page flags. It should check that each list (StatBonuses, PotionEffects, PouchEffects, CoatingEffects, UniqueCatchBonuses, ProficiencyBlocks, Ingredients, ObtainedFrom, UsedIn) produces rows of the expected control type. It should also confirm that the breadcrumb and link buttons resolve their commands from the ancestor WikiView.